The SetAnimation methods on SkinShopMgr, SkinInGame and SkillInGame take a float named "time", but it sets the Spine TimeScale. Callers can read it as a start time or a duration. The parameter name should say what it controls, with the same behaviour.

In SkinShopMgr.SetAnimation, the third argument defaults to 1f and is assigned straight to entry.TimeScale on the track 0 entry returned by playerFire.AnimationState.SetAnimation. Nothing else uses it. So it is a playback speed multiplier, but the name "time" suggests a position or length. SkinInGame and SkillInGame take the same float third parameter with the same misleading name. SkillInGame's summary even has to say "with time as the TimeScale" to explain it. I'll rename the parameter to timeScale in all three and reword that doc comment, keeping the default of 1f and the parameter order.

A rename is enough. Wrapping the value in a new type or splitting the method would touch every caller for no gain. Positional callers are unaffected. Any caller that passes it by name, as time:, would break at compile time, so I still need to search for named-argument uses. Behaviour does not change, so a test only needs to confirm that the value passed ends up as the entry's TimeScale, with 1f when it is omitted.